The configuration cache client listener can hang forever on a half-received message. When a client sends a length prefix that promises more bytes than ever arrive, or stops partway through the prefix itself, the listener keeps sleeping and polling indefinitely. It never gives up on that connection. The listener should notice when a client has gone silent mid-message for too long and treat that connection as failed rather than waiting forever. It should also read the length prefix only once enough bytes for it have arrived.

Right now the listener reads an Int32 length with reader.ReadInt32() straight away, without checking that four bytes are buffered in memoryStream. If fewer are there, that read fails or misreads. After that, the loop waits for the payload by sleeping ScanRate, calling ReadStream, and restoring memoryStream.Position. It repeats as long as count exceeds the remaining buffered bytes, with no bound at all. A peer that stalls mid-message pins the listener in that loop indefinitely.

I'll move the sleep/read/restore-position step into one helper, WaitForData, that also tracks how long we've waited without the buffer growing. It compares memoryStream.Length before and after ReadStream. If the buffer grew, the idle counter resets to zero; otherwise it goes up by ScanRate. Once idle reaches SignalRate, it throws a SocketException with SocketError.TimedOut. I use the same helper first to wait until at least sizeof(int) bytes are buffered before ReadInt32, and then for the payload. One idle counter spans both waits, so a slow trickle keeps the connection alive but true silence doesn't. I'm reusing SignalRate as the limit rather than adding a new setting; I still need to check that its value and units make sense as a millisecond idle budget.

The per-message catch (Exception) would swallow the timeout and log it as a Notice, and the loop would carry on. So a SocketException catch has to come before it and rethrow, letting the outer handling drop the connection. I still need to confirm that the outer code really does close the client on a SocketException. A test should feed a prefix saying 100 bytes and then send only part of them, and expect the connection to end after about SignalRate. It should also cover a prefix that arrives split across reads, and data that trickles in slowly and must not time out.